When a contact leaves the chat room, the other person's chat window gives no sign of it. Their private tab keeps looking as if they are still connected. The tab should show whether that person is present, and switch to absent as soon as they exit, so users know a reply won't reach anyone.

Right now the test sets up two clients, ana and rui, through the hub. It checks that a private message from ana arrives in rui's "tab.ana" page, then exits both clients in the finally block. Nothing tracks whether the person behind a private tab is still in the room. I plan to use the XtraTabPage's Tag as a presence flag: true while the contact is connected and false once they leave. Using the existing Tag is simpler than adding a new control or changing the tab title text. The client code probably has to set the Tag when the tab is created or the contact is announced. It also has to clear the Tag when the hub relays that someone has left, and that part still needs a look.

The test should first wait until the Tag equals true. Checking with Equals avoids a null cast before the Tag is set. Then it exits ana and waits for the Tag to become false. After exiting, ana is set to null so the finally block does not exit her twice. The block only calls Client.Exit on ana when she is still non-null, and it still exits rui and kills the hub either way.